When the program runs inside a remote desktop or terminal session, the workplace settings (Arbeitsplatzverwaltung) are probably keyed to the server's machine name. They should follow the client workstation, so each remote user sees and stores their own workplace's printers and scale settings.

Right now the dialog builds its ArbeitsplatzverwaltungDataSource from the connection, DruckerRepository.Instance, the logged-in user's kAngemeldeterBenutzer and EnvironmentHelper.LocalMachineName. In a remote session the local machine name is probably the session host. Every client connected to the same host would then resolve to the same workplace record and overwrite each other's settings. EnvironmentHelper already offers LocalOrRemoteMachineName, which presumably returns the client name during a remote session and the local name otherwise. Passing that instead is the smallest fix and keeps the data source's signature unchanged. I should still check how it behaves when the client name is empty or unavailable.

Existing workplace rows were stored under the host name. Remote users may therefore find their workplace as new and need to set it up again. Other places that read workplace data by LocalMachineName, such as printing, also need a look, because they must use the same key or lookups will miss. The scale settings come from ScaleSaveLoad.LoadSettings and do not use this name at this spot. A test should pin down that the data source receives the client name in a remote session and the local name otherwise.